In the bulk-edit wizard for change items, the finish step demands a group only when item grouping is the sole ticked option. If the user ticks grouping together with any other field, say the type or the date, but picks no group, the wizard goes ahead and writes the changes with no group chosen. Whenever grouping is ticked, finishing should require a group from the combo, whatever else is ticked, and otherwise show the usual "nothing to change" message.

Right now wizardControl1_FinishClick first runs KontrolaNecehoZvoleneho over wizardPage2.Controls to set _neco_je_zvoleno_kezmene. It stops with the strNebylaZvolenaAkceNeniCoMenit message if nothing is ticked, or if ZmenaPouzeSkupiny() is true and cbSkupinyZBV.SelectedIndex is -1. ZmenaPouzeSkupiny only returns true when chbZatrideniPolSkup is checked and every other field checkbox is unchecked: cbTyp, cbUzavren, cbVypracoval, cbDatumVys, cbDatumSchval, cbZpusobilost, cbZduvodneni, cbPopisZmeny, cbDodavatel, cbZamestnanecTORLADOR, cbProjektant, cbZamestnanecDlePar12, cbStavebniDozor, cbFunkceZamest, cbSpravceStavby, cbSupervizeN and cbInzenyrStavby. So as soon as any one of those is ticked next to grouping, the empty-group check is skipped and the write goes ahead with no group.

The fix is to make the group requirement depend only on chbZatrideniPolSkup.Checked. Whether other fields are ticked has nothing to do with needing a group. I could add an exception to the long AND chain, but that keeps a fragile list that has to be updated every time a checkbox is added. After the change ZmenaPouzeSkupiny has no callers left, so I delete it. The summary comment on FinishClick also needs updating: it talks about "only the grouping", which will no longer be true.

There is one edge case. _neco_je_zvoleno_kezmene counts only enabled checkboxes, and I assume chbZatrideniPolSkup.Checked is read directly whether or not the box is enabled. Whether the box can stay checked while disabled still needs a look. Tests should cover three cases: grouping ticked with another field and no group selected must show the message and return without writing; the same case with a group selected must proceed; and other fields ticked with grouping unticked must proceed regardless of cbSkupinyZBV.